When a user leaves one room and enters another, the mate-selection state from the old room stays behind. Timers can still show, a selection can still be active, and the selected player can still be set. Entering a room should begin with no selection and no timers.

MateInfo is a plain BaseBean that holds the mate-selection state as settable properties: the 3- and 90-second timer flags, the love-target and selection-background flags, IsStartSelect, MateModelTimerCount, SelectNum and SelectedPlayerId. Nothing resets them, so whatever the last room left there carries into the next one. The other session beans have the same gap. RoomOwnerInfo keeps the previous owner's id, name and levels.

I'm giving each session bean a Clear method that sets the fields back to their defaults in place. For MateInfo that means false flags and zeroed counts and ids. I reset the existing object rather than replacing it, because other code probably holds references to it. That still needs a check. FastReplyInfo and GiftReceiverInfo get empty Clear methods so every bean can be reset the same way. The room-entry code still has to call these. A test should fill MateInfo, call Clear, and check that every property is back at its default.